The shared helper that runs the anonymizer in tests blocks the calling thread while it waits. When a test installs a message-pumping context, the completion notification cannot get through, so the helper hangs. Tests then copy the run-and-wait code instead of reusing the helper. The helper should work in both kinds of test.

`Run` starts the `Anonymizer` with `RunWorkerAsync` and then blocks on a `ManualResetEventSlim` for up to 60 seconds until `RunWorkerCompleted` sets it. `RunWorkerCompleted` is normally raised through the synchronization context of the thread that started the worker. If that thread has a context and is stuck in `done.Wait`, the event is probably never delivered and the assert fails after the timeout. The test that calls `ViewerTests.PostToThisThread()` avoids this with its own copy of the code: a captured bool flag and `ViewerTests.WaitFor(() => done)`, which presumably keeps the thread's queue running while it polls.

I'll make `Run` use the same flag-plus-`WaitFor` pattern and have that test call `Run(arguments)`, removing the duplicate. I still need to check that `WaitFor` times out and fails the way the old 60-second assert did, so a real hang doesn't wait forever. I also need to check it works on threads with no context, where the event fires on a pool thread and the plain bool is read across threads. Every existing caller of `Run` should still pass.